The Swedish XML doc comments in SystemController, and in the other controllers, spell å, ä and ö as HTML entities such as &ouml; and &auml;. That makes them hard to read in the source, and the entities may show up literally in tooltips. The comments should use plain UTF-8 Swedish characters.

Right now the summary on SystemController reads "k&ouml;rs som Windows-tj&auml;nst" and similar, and so does the one on the ServiceInfo record. The entities are probably a leftover from an editor or tool that didn't trust the file encoding. Some comments in the same files, like "Hämtar nodens skyddsläge" in SecurityController, already use real characters, so the codebase is mixed. Doc-comment XML has no definitions for HTML entities like &ouml; or &mdash;, so the compiler may warn about them, and they don't render as letters.

I'm replacing each entity with its literal character: &ouml; with ö, &auml; with ä, &aring; with å, &Ouml; with Ö, and &mdash; with an em dash. This sweep is wider than SystemController: SecurityController, SetupController, SharedFoldersController and SnapshotsController need the same treatment. The code itself doesn't change. The files must be saved as UTF-8. The checks worth making are that the project still builds without XML-doc warnings and that a search for "&[a-z]+;" inside /// comments comes back empty.